The MDS control panel no longer builds against the shared MDS driver enums. The power-direction, switch, generator and VOR commutation types now use a single set of member names, but this panel still refers to the old ones. Its unqualified display-name helper calls also need to go to the shared MDS helper. The panel should compile and behave as before. The power indicator and toggle must reflect off, powered (either block) and error states. The commutation combo boxes must list the right choices. Hidden widgets must fall back to sensible idle values.

Today this panel builds three combo-box item lists from the generator, ILS and VOR commutation enums. Each list drops one "answer" member and labels the rest through an unqualified `MdsHelper.GetDisplayName`. The power logic works on `EPowerDirectionEnum` with members `off`, `on`, `backupPower` and `notReady`. It switches power with `ESwitchEnum.on`/`off`. While the widget is hidden, the samplers return `EPowerDirectionEnum.off` and `EGeneratorCommutationEnum.standby`. None of those lowercase names fit the enums the rest of the code now uses: `Off`, `A`, `B`, `Error`, `On`, `Standby`, `Single_RF`. So this file is one of the places holding the build back.

The mapping is mostly mechanical, but each case needs its meaning checked. `off` becomes `Off`. The two powered states, `on` and `backupPower`, become `A` and `B`. They keep sharing the green "Отключить" branch, because either block supplying power means the button should turn power off. `notReady` becomes `Error`, so the red `power_plug_off` icon and disabled button now show on an error reply. The driver code treats `Error` as "both or no blocks". In the click handler, `Off` still requests `ESwitchEnum.On`. `Error` still shows "В данный момент питание подавать нельзя", and everything else requests `ESwitchEnum.Off`. The hidden fallbacks become `EPowerDirectionEnum.Off` and `EGeneratorCommutationEnum.Standby`, which keeps hidden and initial state the same. The comment near `genViewModel.Update` explicitly relies on that, so I change that call to `Standby` too.

For the VOR list, the excluded member `ldbz_answer` no longer exists on `EVorCommutationEnum`. The manual-mode panel already filters VOR on `Single_RF`, so I use that here to stay consistent. The manual-mode panel also filters the generator and ILS lists on `Single_RF`, while this file still excludes `raars_answer` and `ldbz_answer`. Whether those members still exist on their enums, and which member should really be hidden, still needs a look. I won't assume either way.

For the display names, I fully qualify the calls as `Net.Services.Mds.MdsHelper.GetDisplayName`. The sibling manual-mode files do the same. A plain `using` is not enough, probably because another `MdsHelper` is reachable from the `ElbeBex.Mds` namespace and would either be ambiguous or win the lookup. Qualifying the name makes it resolve to the shared helper that knows the new enum members, without touching imports that other code in the file may depend on. `_powerIndicator.Value` gets the same treatment so the indicator text uses the new labels.

Other files move in step: the manual-mode panels, the driver power routine and the chassis/power-block panel. Any other user of the old names, such as view bindings, converters or tests that compare against the old members, would also need updating. A compile across the solution is the first check. Since every `switch` over these enums has a `default` or silent fall-through, a missed rename might compile into wrong behaviour. For example, an unmatched case leaves the indicator untouched. So each switch deserves a careful read, not just a clean build.

Tests should pin down the power flow:
- A sample of `Off` gives the gray "Включить" state.
- `A` and `B` each give the green pressed "Отключить" state.
- `Error` disables the button with the red icon.
- A click in `Off` calls `Power(ESwitchEnum.On)`, a click in `Error` calls no power switch, and a click in `A` or `B` calls `Power(ESwitchEnum.Off)`.
- The VOR items omit `Single_RF`.
- A hidden widget reports `Off` and `Standby`.